Cue sheets misbehave whenever audio files are missing, moved or replaced. A sheet that names a file that no longer exists should still load every record, leaving only that one without audio. After the wave folder is changed, a record that plays a .wav directly should play the file in the new folder, not the old one. When a record is removed, its decoded play copy should really be deleted, even while its audio is open. A .wav that the record plays directly must never be deleted. Tests should lock these behaviours in.

Right now `AudioOpen(fname)` returns early only for a null or empty name. A name that points to a missing file goes on into the reader setup, and that probably throws partway through loading a sheet. `ChangeDir` rewrites `m_WaveFilePath` to the new folder. For a .wav record, though, `m_PlayFileName` is the same path as the wave file, and it is left pointing at the old folder. The caller then reopens audio on a stale path. When a play file is removed, `DeletePlayFile` runs while the readers still hold the file open, so deleting a decoded copy can fail.

The fixes stay small. `AudioOpen` also returns when the file does not exist. That leaves the record loaded with null readers, which is easier than handling exceptions in every caller. In `ChangeDir`, the play file moves with the wave path only when the two paths are equal. A decoded copy is rebuilt by the caller, which must then call `SetSoundDriver` so audio reopens on the new play file. The removal path calls `AudioClose` before `DeletePlayFile`. The record dialog must assign `m_WaveFilePath` only after the old play file is deleted, because the check that spares a play file equal to its source compares against the old path. Unrelated to this, creating a new sheet should also clear `m_QSheetFileName`.

The tests need to pin down several things. A three-record sheet whose middle file is missing still loads all three records; the missing one has a null `meter_reader` and the next one has a non-null reader. After `ChangeDir`, a .wav record has its wave path, its play file name and its first reader's `FileName` all on the moved file. Removing a record whose play file is an open decoded copy deletes that copy and nulls every reader and the meter. Removing a plain .wav record leaves its source file on disk.